The Twitch card refresh in ConfigEditor copies the connection state into a throwaway local, `twitchState2`, before passing it to HealthPolicy.TwitchCard. The name suggests a second status read, which makes readers think the card and chip could disagree. The local should go so it is plain that both use the same status snapshot.

The card-refresh code assigns ts.Connected to twitchState2 and uses that local only once, as an argument to HealthPolicy.TwitchCard. The comment just above says the card and header are written from the same status read at the top, matching UpdateTwitchChipOnly. The "2" suffix works against that comment, because it suggests a second read or some reason the value might differ. It does neither. It is a plain copy of the same field, and ts.SendBroken is already read straight from ts in the same call.

I am inlining ts.Connected into the call so that both status fields come from ts the same way. I am not renaming the local, because a name would still suggest the value is special. Behaviour stays the same as long as ts.Connected is a plain field or a side-effect-free property read, and I need to confirm that. No test should change, since the output of TwitchCard does not change.